Window size changes only reach the dock area when the window is a tool window. Resizes of any other window in the environment should be forwarded too. The window-handling code should also be tidied while we're in there: it has needlessly long type names and a visibility value that is computed and never used.

Right now the size-change handler returns early for windows that are not in UIEnvironment.Windows. For the rest, it casts to ToolWindow and calls _dockArea.UpdateWindowSize only when the cast succeeds, so document windows and other kinds are silently skipped. I want the handler to pass the window itself through. I'm not adding a separate branch per window type, because the dock area is the place that knows which windows it actually hosts. Before I rely on that, I still need to check that UpdateWindowSize takes the general window type. It must also cope with a window it does not dock, such as an MDI document window, probably by ignoring it. The remaining is-object test is now only a null guard.

The other points are cleanup. The add path spells out ABB.Robotics.RobotStudio.Environment.DocumentWindow in full, while the visibility handler in the same file already uses plain DocumentWindow, so the short name is enough. The matching event-args name in the notification-bar code gets the same treatment. The visibility handler's isVisible local is never read, so it goes, and _mdiClient.UpdateWindowVisibility is still called for document windows. A test should check that resizing a tool window still updates the dock area, and that resizing a document window neither throws nor disturbs the dock layout.